The GUI page code around the linearization table and the device pictures has many explicit casts that do nothing, because the values already have the target type. Examples are `(int)` on `ValueInt`, `(Image)` on the picture generator result, and `(InstanceVariable)` on `GetVariable`. These casts make the code harder to read and hide the real types. They should be removed across the runtime GUI pages without any change in behaviour.

In this page, `ScalingUnit` and `ScalingFormat` on `ltm` get their values from `vars.GetVariable(...).ValueInt`, and each value is wrapped in an `(int)` cast. A sibling page already assigns the same properties from `ValueInt` with no `(int)` cast, and it compiles, so `ValueInt` is probably already an `int` and the cast is just noise. The same applies to `pictureArea.Image = (Image)pictGen.GetPicture("")`. Other pages use the same call, so `GetPicture` probably already returns an `Image`. I am leaving the `(float)` casts on `ValueDbl` alone, because they narrow a double and therefore do real work. The same goes for `(InstanceVariableArray)` on the `LinTab` variables, which is a real downcast. Removing either of those would change the meaning or break compilation.

This is a cleanup done across several files, and this file is only one part of it. The sibling pages get the same treatment for `(InstanceVariable)` wrappers, the boxed `(Object)3` default, and the `(double)` on `SetOfflineValue`. Before I drop those, I still need to confirm the overload each call resolves to, so that nothing quietly binds to a different overload. Behaviour must stay the same. The test is that the solution builds with no new warnings. A quick check should also show the linearization page still loading the scaling unit and format and still showing its picture.